UpdateLeg fails whenever the helper object carries a non-null id. The id is not a field to copy onto the leg. It has no row in the leg-field table, so the update throws instead of applying the other given fields. Updating a leg should work whether or not an id is set.

UpdateLeg walks helperFields, the public fields of the helper object. For each one whose value is not null, it looks up a label with FindLegField(name, legtype). A null label stops the update with an exception, and any fields copied before that stay on the leg. The id field probably identifies the helper or leg rather than describing leg data, so the table has no row for it. A populated id therefore aborts the whole update partway, leaving a half-updated leg.

The narrowest fix is to skip the field named "id" in the same null check, before FindLegField is called. Adding fake table rows for id for every leg class would wrongly suggest it gets copied. The doc comment needs updating to say id is exempt. Tests should show that an id set alongside other fields no longer throws, that the id is not written onto the leg, and that an unknown non-id field still throws.